When a selection runs from the end of one paragraph into the start of the next and Enter is pressed, the joined paragraph has to leave the act's tree of units. Today nothing checks this, so a regression could leave a stale "§" node behind.

The existing tests in this class cover Backspace at the start of a paragraph joining it to the previous one. Nothing covers typing over a selection that spans a paragraph break, where Word deletes the selected text and then inserts the key. In that case the add-in probably sees a change that both merges two paragraphs and splits them again. The tree has to reflect the merged paragraph leaving, not keep the old unit next to the new text.

I'll open the Paragraphs fixture and place the cursor 11 characters before the end of paragraph 5. Then I'll widen the selection to 13 characters past the start of paragraph 6 and send key 1 through Host.Key. The test pins down two things. The last paragraph should read "wchodzi w życie z dniem podjęcia.", and the tree should hold exactly one node starting with "§". I'll check the tree count after trimming, so indentation doesn't matter. No production code changes here. This only guards the behaviour.